When a finger lifts, the touch wrapper should keep returning the last known touch data, as its comment promises, and report the phase as Ended. Today the cached copy gets wiped, and the first phase query after the finger lifts reports a stale phase instead of Ended.

The touch getter passes cachedTouch straight in as the out argument of InputTools.GetTouchWithFingerID. An out parameter must be assigned by the callee, so when the lookup fails, cachedTouch is probably overwritten with a default Touch. That means the "last copy" we want to keep is gone at the moment we need it. I'll look up into a local Touch first and copy it into cachedTouch only when the lookup succeeds. On failure I set touchExpired and return the untouched cache.

The phase getter has an ordering problem. It checks touchExpired before reading touch, and only the touch read sets that flag. So on the first query after the finger lifts, the flag is still false, and the getter returns the cached touch's old phase instead of Ended. I'll read touch into a local first, then check the flag. Because the getter mutates fields of the struct, this depends on the wrapper being stored in a mutable location, which is worth checking at call sites.

A test should cover two things once the finger is gone. The first phase query must return Ended. The touch getter must return the last real touch data, not a default one.